In the reward-popup pull test, the popup reference used only inside the wait condition is declared outside the loop body's lambda and then captured and overwritten in it. This is needless and confusing, and may draw compiler or analyzer warnings. The test's behaviour must stay exactly the same.

For each step, the loop declares `shown` (set to null) and `before` together. `shown` is only ever assigned and read inside the predicate passed to `Run`. That predicate picks up the live `CharRwdPopup` or `CharRwd10Popup`, checks it is non-null, and checks it differs from `before`. Nothing outside the lambda reads `shown`, so keeping it as an outer local captured by the closure adds state for no reason. It also invites "captured variable modified in closure" style warnings. I will leave `before` as an outer local, since it is set under `Player.Sync` before the wait.

I'll bind the popup with a type pattern, `is Component shown`, directly in the condition. The pattern fails on null just as the `!= null` check did. Because of `&&` short-circuiting, `shown` is definitely assigned before `shown != before` runs. The 270-price branch, which only waits for `CharRwd10Popup` to close, is untouched. The existing assertions on paid count and copies already pin the behaviour, so the test needs no new checks. It only needs to keep passing.